In ZenHinter's GetPrefabFor, the local that receives the card's NameData is called n1. The name says nothing about what it holds, which makes the prefab lookup harder to read. It should get a descriptive name, with no change in behaviour.

GetPrefabFor declares a NameData local named n1 before the branch on the card. The WaterTileData branch returns tileInHandPrefab. Otherwise TryGetOne<NameData> fills n1, its Value.ID is read into name, and name is checked for "dedication_pile" to pick dedicationPrefab. "n1" hints at a numbered series, but there is only one, and it says nothing of its contents. I'll rename it nameData, after its type, in the same way HybridHinter renames entityID to entity and the campaign UI renames hero to image.

This is a pure rename. The out parameter and the read of .Value.ID must both use the new name so it compiles. The local string name already exists, so nameData doesn't clash with it. Nothing outside the method sees this local. The declaration stays before the if so the out use keeps its scope. No new test is needed. Any existing tests of the prefab choice for water tiles and dedication piles should still pass unchanged.